When an enemy runs into the player, the two shove each other instead of the enemy passing through. The enemy should pass through the player on contact, then become solid again once they are apart. This keeps the player from being pushed around or stuck against enemies.

Today the enemy's BoxCollider2D probably stays a solid, non-trigger collider the whole time, so touching the player produces a physics collision. The intended behaviour is for the enemy's collider to turn into a trigger while it overlaps the player and to turn back into a solid collider after they separate. The alternative of making the enemy a trigger permanently won't work, because it still has to bounce off bricks. That is what the existing "shut in by bricks on every side, it keeps turning" check relies on. The switch back probably needs some delay or an overlap check so the collider doesn't flicker at the edge of contact.

In the level test, I'll place the enemy at 2.28, 0.52, which I expect to be touching the player. After 0.1 seconds, I assert that isTrigger is true. Then I move the enemy away to 3, 3.96, wait 0.6 seconds, and assert that isTrigger is false. Ending back at that position also leaves the following brick-enclosure part of the test starting from the same place.